When a receipt is entered in the waste-receipt window, the line sums and the receipt total are not counted the way the fiscal receipt counts them. The stored total can therefore disagree with what the fiscal printer prints. The saved receipt should carry the fiscal totals, and a test should hold it to that.

The window only binds Lista to xModel.Pozycje on Load. Saving calls xModel.Przelicz and Save, and nothing makes Suma on each Paragon_Pozycja or on the Paragon match Allemex.Fiskalna.Paragon_ViewModel.Oblicz. I could reimplement price times quantity and the grosze rounding here, but that would create a second rule that can drift. So I build a fiscal view model from the lines, run Oblicz, and copy its line and receipt Suma back. I do this on Load, after each added line, and before saving. I still need to check that Przelicz does not overwrite Suma afterwards, and that WartoscBrutto is derived from Suma.

The existing test saves one line, "Lusterko", szt, quantity 2, VAT rate 8, price 50, and then checks only the line. I extend it to keep the Paragon it reads back from a fresh Session. It should assert Suma 10000u, which is 2 × 50.00 in grosze, and WartoscBrutto 100m. That pins both the unit (grosze as an unsigned value) and the brutto amount in złoty.